The message severity values are spelled in all caps (`Messages.Type.ERROR`, `Messages.Type.WARNING`), unlike normal .NET naming, so every caller reads oddly next to the rest of the API. We want them as `Messages.Type.Error` and `Messages.Type.Warning`, and every entity class across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces should use the new spelling. Severities and message texts stay exactly as they are, and the library has to build in both Debug and Release.

In IfcSurfaceStyleShading, the reader calls `Handle` with `Messages.Type.WARNING` when it cannot parse the surface colour or the transparency attribute. The copy logic calls it with `Messages.Type.ERROR` for its diagnostics: the object already exists in the target, the object was mapped to a sink id, the number of add-ons, and SpawnAddOnTo not being supported. The sibling entity classes follow the same pattern through `Messages.Handle`. The naming itself is the only problem. The enum members are probably being renamed to PascalCase, and every reference has to follow or the build breaks.

I am renaming at each call site and not keeping old all-caps aliases on the enum. Aliases would avoid touching callers, but the codebase would keep two spellings for one severity, and the uppercase form would keep spreading through these near-identical entity files. Each reference keeps its level: `WARNING` becomes `Warning` and `ERROR` becomes `Error`. I will not reclassify anything, including the debug traces that are reported as errors even though they read like information. That would be a separate decision. The message strings stay exactly as they are.

The tricky case is the calls inside `#if DEBUG`. A Release build never compiles them, so a missed reference there would only fail in Debug. Several in this file are like that: the already-exists, mapping, add-on-count and SpawnAddOnTo messages. The check is to build both configurations and to search the whole project for any remaining `Messages.Type.ERROR` or `Messages.Type.WARNING`, including the files I have not opened yet. A test worth pinning down is that a malformed attribute still produces a message of Warning severity with unchanged text, and that the parse still reports failure.